The "Use SeneaL UI where it overlaps" setting's off branch names `UiMode.Kind.ValheimMMO`, which no longer matches the UI mode enum's non-SeneaL member. The settings entry should switch the UI mode back to ValheimMMO's own interface when unticked. It should keep building and behaving as it did.

The setting reads true when `UI.UiMode.Chosen` equals `Kind.SeneaL`. Its setter calls `UiMode.SetChosen`, passing `Kind.SeneaL` when ticked and `Kind.ValheimMMO` otherwise. That setter is written against the old member name. Around the project, other enum references are being brought in line with their current names: `VehicleAccess.Kind` to `VehicleKind`, `MobLevels.Rank` to `MobRank`, `Hut` to `Outpost`, `Unchecked` to `Unknown`. So the non-SeneaL UI member is probably now `Kind.MMO`, and this reference has to follow.

I only change the off branch. The getter and the ticked branch keep comparing and setting `Kind.SeneaL`. I won't add an alias to the enum. Pointing the caller at the real member keeps one name per mode.

I should search for any other use of `Kind.ValheimMMO`, including any saved-config parsing. If the chosen mode is stored by name, old settings files may still hold the previous name. That parsing needs a look. A test should tick and untick the entry and check that `Chosen` flips between `SeneaL` and `MMO`.